The week/date sales filter dialog has two problems. Closing it by any route other than Use Filters or Cancel, such as the window's close box, returns whatever an earlier dialog left behind, so a dismissed dialog can still apply filters. Also, an end date picked after the form opens is not stretched to the end of its day, so sales on that last day are left out of the filter.

The static method builds an xFilterForm13a, shows it modally, disposes it and returns mResult. mResult is static and is only assigned by the Use Filters and Cancel buttons. Closing the window another way leaves the value from the last click in any earlier instance, and the caller can treat a dismissed dialog as accepted. The simplest fix is to set mResult to false in the constructor, so each dialog starts as "not accepted" and only Use Filters can turn it true. I'd rather not make the field per-instance, because the static method reads it after Dispose and the buttons probably depend on it being static. Resetting it per construction keeps that shape.

Next, FormatEndDate1 pushes the end date to the last millisecond of its day, but it runs only on Load. A date picked later stays at 00:00, and SetDate1Filter then compares and saves a range that drops most of that final day. Calling FormatEndDate1 at the start of SetDate1Filter fixes this before the end >= start check. A same-day pick then becomes start-of-day to end-of-day, which still passes. The comments on the static method and on FormatEndDate1 need updating to match. Tests should cover two cases: closing without a button returns false even after an earlier Use Filters, and a later-picked end date is saved at 23:59:59.999.